In `Utility.IsPointsOnDifferentSides`, the local names are confusing. The segment vector is called `norm` even though it is not a normal, and the two side values are called `p33Val` and `p44Val`. Rename them so the math reads clearly, and leave the behavior unchanged.

The method builds the vector from p1 to p2 and stores it in `norm`. It rotates that vector into a perpendicular, `normal`, then dots `normal` with p3 − p1 and with p4 − p1. If the product of the two dots is negative, the points are on opposite sides. The existing comment explains that for Vector2 inputs widened with z = 0 this equals the 2D cross product. The trouble is naming. `norm` sits right next to `normal` but is really the segment direction, which invites misreading. `p33Val` and `p44Val` say nothing about what they hold.

I'll rename `norm` to `direction` and the two values to `sideP3` and `sideP4`. The arithmetic, the strict `< 0` test and the comment all stay as they are. So collinear points, where a dot is zero, still count as not on different sides. This is a rename only, so there is nothing to change elsewhere. Any existing tests for crossing, same-side and collinear cases should pass unchanged.